Two secondment workflow handlers read the "借调后调回的薪资" value and build a database parameter from it, but keep that parameter in a variable typed as plain object. It should carry its parameter type so both handlers use it consistently as a database parameter.

Both handlers read the "借调后调回的薪资" salary string. When IsNotNull reports a value, they build a decimal input parameter through DbUtils.MakeDecimalInParam, but store it in a local declared as object: obj in the first method and salaryParam in the second. That discards the parameter type. Later uses therefore probably need a cast, or end up on an overload that takes object instead of a parameter. Declaring the local as IDbDataParameter keeps its real type and lets the compiler check each later use, which is better than casting at every call site.

The branch that runs when no salary is present needs a look. Whatever it assigns must now be an IDbDataParameter, so a raw DBNull stored as object would stop compiling or would need a null parameter instead. I should also check each later use of obj and salaryParam to confirm it still binds to the intended overload. A test should cover each handler twice, once with a salary value and once without, and confirm the stored salary is the parsed decimal or null.